Changing the proxy settings has no effect on the user-access and excel web service clients that a connection has already created. They keep the old proxy until the connection is reset, which drops the session. Existing clients should pick up the current proxy settings straight away, without reconnecting.

Today this class holds lazily built `userAccess` and `excelService` clients. Its reset path sets both to null and calls `RefreshSessionID`. That is the only way to get fresh clients, and it throws away the session just to change the proxy. I want a public method that reapplies the proxy to whichever clients already exist. For each one that is non-null, it calls `ProxyUtility.ConfigureProxy`, the same helper the new server-info code uses on its `ExcelService`. `userAccess` also gets `CredentialCache.DefaultCredentials` on its proxy. A null client is skipped, because it will probably be configured when it is built, but that creation path still needs a look. Setting `userAccess.Proxy.Credentials` assumes `ConfigureProxy` always leaves a non-null `Proxy`, and I have to confirm that.

The using block also needs work. The `Dortedex.Utility` import goes. The misspelled `GenisExcel.Core` namespace becomes `GeniusExcel.Core` in every file that imports it. `Logger` is aliased to `GeniusExcel.Core.Logging.Logger` so the name cannot resolve to a different `Logger`. A test should change the proxy settings, call the method, and check that both existing clients use the new proxy. It should also check that the call does not throw when neither client exists yet.